The receive filter display shows the passband but no live spectrum behind it. Once frame data has arrived, it should draw the received spectrum as a filled area under the passband, with optional spring-smoothed motion. It should also render cleanly when the control is very narrow, rather than producing an invalid face rectangle.

Right now the render pass draws the bezel, recess and face, reads PassbandEdges, and goes straight to computing X(start) and X(finish) for the passband. Nothing paints spectrum data, even when a frame is available. I want to draw it right after the passband edges are known and before the passband itself, so the passband overlay sits on top. I only draw when _haveFrame is set, so an empty control stays blank. When SpringMotion is on, I update the animated targets with ComputeSpectrumTargets and build the area from the smoothed _display buffer through BuildAreaGeometry. Otherwise I build the area directly from the current frame with BuildSpectrumAreaGeometry. Both paths end in one DrawGeometry call with SpectrumFill and SpectrumCore, so the two modes look the same apart from the motion.

The face rectangle uses width - 11, which goes negative on very narrow layouts. A Rect with negative width throws, so I clamp that to Math.Max(0, …). The height - 11 term has the same risk, so I should probably check it too. Tests should cover: nothing drawn before the first frame, both spring and non-spring paths producing a geometry, and a width under 11 not throwing.